When a section cut is drawn through a solid whose faces don't share vertices, so that every edge borders only one face, the cut's filled area doesn't hide the edges behind it. For example, a shaft's far wall shows through the cut face. Those edges should be hidden like any other geometry behind the cut, and only the edges lying on the cut's outline should remain.

In `HiddenLines`, both occlusion loops skip any occluder from the same solid whose face equals `fa` or `fb`, so an edge is never hidden by its own faces. A border edge has only one adjacent face, and `fb` is probably -1 for it. The cut area added as an occluder is probably also tagged with face -1 on the same solid `k`. If so, `o.Face == fb` matches the cut area for every border edge, and the cut never hides them. Edges shared by two faces have a real `fb` and behave correctly, which is why this only shows on meshes with unshared vertices.

The fix is to compare against `fb` only when `fb >= 0`, in both the main occlusion loop and the coplanar loop, which use the same skip. I'd rather not change how the cut occluder is tagged, because other code may rely on it. For the test, I'll extrude a square block with a rectangular shaft using `Prism.ExtrudeFootprint` and give each face its own copies of its corners. I'll draw it with a horizontal `ViewFrame` and `cut: true`, then assert that exactly one cut comes back and that every surviving edge's midpoint has |Y| equal to 1. Those are the wall's top and bottom edges lying on the cut's outline.